Several battle bugs need fixing, each with a test that pins it down. When two sprites finish off the same monster in one step, the player gets two souls instead of one. A freshly born HanBing sprite ends up under the YouLi sprite container rather than its own. The hired war ship vanishes the moment its target is eaten, and if the target dies some other way while the ship is on its way, the ship may never leave. The step counter on the win screen should read the full count. Souls are the game's currency, so the double payout matters most.

The kill checks in BaseSprite and BallMove only look at whether bloodValue has dropped to zero or below. A monster stays in the scene until the end of the frame, so a second sprite or ball touching it in the same step passes that check again. It removes the monster from g_MonsterList a second time and adds another soul to g_AllHun. I'll make each check also require that the monster is still in g_MonsterList. That way only the first killer pays out. I prefer this to a flag on MonsterMove because the list is already what the existing comment relies on to stop other sprites choosing a dying monster.

To test this, I'll spawn a YouLi sprite next to the frozen monster from the HanBing test. I'll set its Speed to 0, drop the monster's blood to 1, and put all three on one spot. After two frames the monster must be gone and AllHunNum must read "126", one more soul, not two. In the same test I'll check that g_G_HanBingSpriteClone holds exactly one child, since PublicFunction currently parents HanBing under g_G_YouLiSpriteClone.

For the war ship, the test now expects it to stay visible right after eating, with g_HasWarShip false and BtnHire hidden, and to be gone after another four seconds. The other case is a wave-5 monster with 9999 blood that I take out of the eat list and destroy while the ship is travelling. The ship must still leave within the polling loop and leave g_HasWarShip false. The ship's own code still needs a look to see how it reacts to a lost target. The win test gains a check that StepTxt reads "15/15". MainLogic probably used to start another wave interval after the last wave instead of waiting for all monsters to die, which would explain a wrong step count.